Two spots in the bezel setup dashboard code wrap adapter and surface lookups in explicit casts, to SurfaceBase and SAdapter, that seem to add nothing. This makes the adapter refresh logic harder to read and suggests type conversions that are not really needed. I would like these lookups written plainly, with no change to how adapters are picked, refreshed or checked for bezel readiness.

Right now the start path takes the adapter from the arranger's SelectedSurface by first casting it to SurfaceBase. Both the start path and the value-changed handler then refresh SGraphicsAdapter_ by casting it to SAdapter, calling IAdapter.Get() and converting back with "as SGraphicsAdapter". SGraphicsAdapter_ is probably declared as SGraphicsAdapter, which probably derives from SAdapter, so the SAdapter cast is an upcast that changes nothing. The SurfaceBase cast only helps if the declared type of SelectedSurface lacks Adapter. I'll drop both casts and let the member lookups resolve on the declared types. The compiler then settles the question: if SelectedSurface's type has no Adapter member, the build fails and that cast has to stay.

Behaviour should not change. The SelectedSurface null check is untouched. A null SGraphicsAdapter_ still fails at .IAdapter in the same way it does now. The "as SGraphicsAdapter" conversion still yields null when Get() returns some other type, and GetBezelReady receives that exactly as before. One small difference: if SelectedSurface were ever typed more broadly, the old cast could throw InvalidCastException for a surface that is not a SurfaceBase, and that path goes away. There is no new logic to test, so a clean build plus an existing run of manual start and the bezel-ready handler is enough to confirm the same adapter is picked and refreshed.